When documents are exported for Mała Księgowość, each document's block in the output file should carry a sequential number starting from 1 in the order the documents are written. Today no per-file position is passed, so each block cannot be given its place in the file.

Zapisz opens the target file with a Windows-1250 StreamWriter and, for each Dokument in the list, writes the result of ToINI() on its own line. Nothing tells a document its position in the file, so any section name or counter the importer expects can't be derived from the write order. That numbering belongs to the export run, not to the document, so it makes sense for Zapisz to keep a counter starting at 1, increment it per document in list order, and hand it into ToINI as an argument. I prefer this over storing a number field on Dokument, which would go stale if the list were reordered or reused.

ToINI therefore needs an integer parameter, and Dokument.ToINI and any other callers still need a look to update them. The encoding and the overwrite behaviour stay the same. A test should export two or three documents and check that their blocks carry 1, 2, 3 in list order, and that an empty list still produces an empty file.